Several server responses in this GameMain partial (gifts, gacha info, reward info, event points, and the all-items list elsewhere) each hand-roll the same decoding: turn the JSON into a dictionary and pull one array out by key, or null if it is missing. Likewise, four places compute "now on the server" by copying the same expression. The copies invite drift: a fix to one can easily miss the others. I want each of these to share one way of doing the job, with exactly the same results as today, so the parsing and time rules stay consistent.

Right now every callback that needs an array from a server answer repeats two steps. It casts MiniJSON.jsonDecode(a_json, false) to Dictionary<string, object>, then uses ContainsKey on the wanted key and an "as IList" cast, falling back to null. ParseGifts uses it with a_key, the gacha info handler with "gasha", reward info with "rewards", event points with "points", and the all-items request in the other part of the class with "items". Separately, CheckMailDeadLine, IsGasyaIconPopUp, the event-term filter and the start/end window check each compute the server's current UNIX time as DateTimeUtil.DateTimeToUnixTimeStamp(System.DateTime.Now, true) minus mServerTimeDiff.

Nothing is broken yet. The problem is that the same logic lives in many places. If the time offset rule or the response shape ever changes, someone has to find every copy, and missing one would make mail expiry disagree with gacha visibility, or one response parse differently from the rest. So I will put each piece into one small private static helper: one that takes the JSON and a key and returns the IList or null, and one that returns the server's current UNIX time. The list helper goes next to ParseResponse and NetworkRequest in the other part of the class, where the generic parsing already lives. The time helper goes in this part, just above CheckMailDeadLine, which uses it first. ParseResponse<T> is not a fit for these cases, because these answers are read as loose dictionaries and not as typed response classes. I will keep the helpers as thin as the code they replace and not add error handling, so behaviour does not change.

That means edge cases stay exactly as they are. If the key is missing, or its value is not a list, the caller still gets null and skips its loop. A body that does not decode to a dictionary still fails at the cast, and a null decode still fails on ContainsKey, just as before. I am not trying to harden that here. Callers go on doing their own per-element conversion, so none of that changes. On the time side, the comparisons stay in the callers: starttime <= now, endtime == 0 meaning open-ended, now < endtime, and in the window check start_time <= now && now < end_time. Only how "now" is obtained moves.

The time helper is static and reads mServerTimeDiff, so that field has to be static too. I need to confirm that before relying on it, or else make the helper an instance method. The list helper only touches MiniJSON, so static is clearly fine for it.

In the same pass I will tidy two nearby spots in the network code. The gem count callback calls ParseResponse<MCCheckResponse> twice on the same JSON to read mc and sc; it should parse once into a local. The gem purchase builds an MCReceipt only to read its two fields straight back into NetworkParam; it can pass a_receipt and a_signature directly. Both keep the same request and results. I should also search the rest of the class for any remaining copies of the decode-and-lookup or server-time expression, so the cleanup is complete.

A test should check the list helper returns the array when the key holds one, and null when the key is absent or holds a non-list value. For the time helper, with a known mServerTimeDiff, the result should equal the device timestamp minus that offset. Then the gacha popup and event-term checks should behave the same at the boundaries: an item starting exactly at now counts, one ending exactly at now does not, and an end time of 0 never expires.